When I apply a sort in the sort dialog and then open the dialog again before applying changes, it starts from the parent's saved sort and my pending sort is lost. The dialog should reopen on the pending sort, and cancelling it must not touch the saved settings.

Right now the sort dialog is built from m_ParentNode.SortOrder and m_ParentNode.SortAscend. The edited result goes into the working copy, m_tempNode, and reaches the parent only when changes are applied. So if a user sorts and then reopens the dialog before applying, it shows the parent's old order and not the pending one. Worse, FormSort gets the parent's actual ArrayList. If the dialog changes that list in place, the saved order is altered without any apply step.

I'll build the dialog from m_tempNode.SortOrder and m_tempNode.SortAscend, and pass new ArrayList(m_tempNode.SortOrder) so the dialog edits a copy. That way cancelling leaves the working copy's list untouched too. Passing the working-copy list directly would fix the first symptom but still allow edits in place.

I still need to check how the code after ShowDialog reads the result back into m_tempNode. It should take the dialog's copy, not assume the list was mutated in place.

Tests should cover three cases. Reopening after a pending sort shows that sort. Cancelling leaves both nodes unchanged. The parent changes only after apply.